The doc comment on the Prefix in FlaregunOxydeNerfPatch wraps unevenly: some lines run long and others break early. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording and meaning left exactly as they are.

Prefix in FlaregunOxydeNerfPatch has a summary that says three things. It is applied only through the manual patch in Awake. When the option is above 0, on the server, on a level whose name contains Oxyde, it overwrites the private flareDuration field before OnNetworkSpawn reads it. And if reflection finds no such field, nothing happens. The content is accurate. The problem is only the line breaks. The first line ends on "on the server," awkwardly, and the lines vary in length. I want to reflow the text to an even width and keep every word in the same order.

This is a comment-only edit, so the Prefix signature and body stay the same and there are no behaviour or edge cases to consider. I won't reword anything, because the summary documents real conditions: the option threshold, the server-only rule, the Oxyde name match, and the reflection fallback. Changing any phrase could blur them. No test applies. A build is enough to confirm the XML doc comment is still well formed.